The console UI tests can hang or break when a message box asks whether to save changes on close. Today the test helper that answers dialogs only presses OK, so a Yes/No/Cancel save prompt is left open, or gets the wrong answer. The helper should answer No to such prompts, so a test ends without saving anything unplanned. A DNS test also still writes debug text to a hard-coded /tmp path. That leftover output fails on machines where that directory is missing and should be removed.

The Answer callback runs on a pool thread. It takes a snapshot of Application.OpenForms and picks out the forms that have a msgbox_text field, plus the SplashForm. For each visible form with a handle, it looks for a visible button whose text, with the ampersands stripped, is "OK", or whose name is "buttonOK". It then clicks that button through BeginInvoke. A message box that offers Yes, No and Cancel to save changes on close has no such button, so the form stays up. The test thread then probably waits on it until the test times out or fails.

The smallest fix is to also accept a button whose text is "No". Answering No means the prompt does not save, so the close does not write a configuration the test never meant to write. I considered giving the fixture a configurable answer, the way a new SCL/disk test class does with m_answer. These tests never need a different answer, though, so a wider match is enough here. The catch is FirstOrDefault: on a box with both OK and No, whichever button comes first in the Controls order wins. The message boxes here are probably either OK-only or Yes/No/Cancel, so that risk seems low. It is still worth a look if a box with both buttons turns up. I am also updating the summary comment to say that No to saving on close is now part of the behaviour.

Separately, the DNS-server test still has two debug lines. One writes m_msgs, the DNS source, the IPv4 count and the list-view item count to "/tmp/h13/dbg.txt", and the other appends the DNS source and the IPv4 count. They throw when that directory is absent, and they are not part of what the test checks. I am removing both. The Apply call and the assertions in the second run, on m_radCustomDns and what follows, stay the same.

To check the fix, I want to see that a close which raises the save prompt no longer hangs, and that the DNS test passes on a machine without /tmp/h13.